The dialogs for picking an alignment label set, both the general one and the kilometer label one, show the header and tooltip text meant for choosing an alignment style. Users can't tell from the dialog whether they are changing the alignment's style or its label style. The label-style dialogs should carry wording that clearly refers to alignment label styles.

Both methods build a `CollectionView` from `CivilHelper.GetAlignmentlabelSetNames(_doc)` and preselect either `Settings1.Default.SelectedAlignmentLabelstyle` or `SelectedkilometerAlignmentLabelstyle`. So they are clearly label-set pickers. Yet they set `Header` and `ToolTip` to `Resources.SelectAlignmentStyle` and `Resources.ChangeAlignmentStyle`, which the alignment-style picker somewhere above line 458, fed by `GetAlignmentStyleNames`, probably also uses. That looks like a copy-paste leftover, so the `TypeDialog` for labels reads exactly like the one for styles.

I'll point both label dialogs at `SelectAlignmentLabelStyle` and `ChangeAlignmentLabelStyle`. I won't edit the existing strings, because the real style dialog still needs them. Those two resource keys still need a look in the resources. If they don't exist yet, they have to be added to the .resx file, with translations for every culture the project ships, so the strongly typed `Resources` accessors compile. The kilometer dialog could get its own wording, but sharing the label-style text is enough to tell it apart from the style picker. There is little to test beyond checking that each label dialog's header and tooltip resolve to the label-style strings and not the style ones.